The repository contracts, IRepositoryBase and IRepository, are declared inside the same file as the generic Repository implementation. Other code should be able to depend on these contracts without reaching into the implementation file. Their shape and behaviour should stay exactly the same.

Today the file declares two interfaces ahead of the generic Repository class in XREService.Controllers. IRepositoryBase<T, Id> exposes KeyExpression and Load. IRepository<T, Id> lists the async CRUD operations: GetAsync, GetAllAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync and EntryExistsAsync. Repository implements IRepository and requires its Ctrl type to be a ControllerBase that implements IRepositoryBase. So the contracts and one implementation are tied together in one place. I want the contracts to live on their own while the class stays put.

I will take both declarations out of this file and define them elsewhere without changing any member signatures. Repository still names both interfaces, so they must stay resolvable here. If they keep the same namespace, nothing else changes. If they move to another namespace, this file and every controller implementing IRepositoryBase need the matching using, which still needs checking. The main check is that the solution compiles and that the existing controller and repository tests pass unchanged.